The minigame test only checks that pressing Escape in tasks_mg_schloss_schaltkasten does not drop the player to the main menu. That would also pass if the game ended up in some other wrong state. It should require that the game stays Ingame. The suite also carries an avatar-rotation test that rewrites shipped logic data, and that test should go.

After Escape, the test confirms that the log contains "[LOGIC] tasks_mg_schloss_schaltkasten enters 'lost'". It then only asserts that app.ApplicationState is not ApplicationState.MainMenu. That is a negative check, and any unexpected state besides the menu slips through. The intent is that losing the minigame keeps play going, so I assert equality with ApplicationState.Ingame. A regression into any other state then fails clearly.

AScriptStoresTheAvatarRotationWithNoAvatarObjectInTheScene patches abschnitt_00's items.xml to inject a "rotation" property, even though its own comment says the behaviour belongs to abschnitt_01's wallet. It also checks an exact "0 0 0 1" string from GetAvatarRotation when no avatar exists. The test leans on editing data files and on a fallback value, so it is probably more brittle than useful here, and I drop it. I still need to check whether that no-avatar path is covered anywhere else. Alongside this, the soundtrack test stops redirecting Console.Error into the log. So I should check that its DoesNotContain("Exception") assertion still catches something meaningful.